The update check currently attaches the user's default Windows credentials to the request it makes to the update server. That server needs no authentication, so these credentials should not be sent. Separately, the HTTP response and its reader are not released if reading the update XML fails partway. This can leave connections open. The update check should send no credentials and release its resources reliably.

Right now the update check builds an HttpWebRequest for updateUrl, requests mutual authentication, and sets Credentials to CredentialCache.DefaultCredentials. So the logged-on user's identity goes along with a request the update server does not need it for. The fix for that is simply to stop assigning Credentials. I'll leave the AuthenticationLevel setting as it is, since the task is only about the credentials, and add a short comment saying why none are sent. That way nobody puts them back later. The second problem is cleanup. The response and the StreamReader are closed only after the read loop finishes normally, so an exception during GetResponseStream or Read skips both Close calls.

I'll wrap the HttpWebResponse and the StreamReader in using blocks so disposal happens on every path. The existing 256-char read loop that appends to strXML stays the same. The explicit response.Close and readStream.Close calls can move inside the using scope. They are redundant but harmless, because closing twice is fine for both types. The XmlDocument parsing after the block is unchanged, because strXML is still filled before LoadXml. A test should check two things: the request goes out with no credentials set, and when the reader throws mid-read, the response still gets disposed.